Marriages arranged from the marriage list should follow the reworked marriage rules: the couple joins the man's family in every case. Today the list still passes the old "no protection" option, and its comment describes a protection rule that no longer applies.

In the marry handler, the family's standing is first changed through familyDiplomacy.ChangeStanding, using councilConfig.marryPersonTradeFaction. Then the handler branches. A woman who is her family's paterfamilias takes one path. Everyone else calls individual.Marry with noProtection: true. The comment explains this as "only a woman leading her family marries with protection". That protection idea is being replaced by a choice of which family the couple joins. So the noProtection argument no longer expresses what the list means, and probably no longer matches Marry's parameters.

I'll have the else branch pass autoMarryToMaleFamily: true. That equals the default, but naming it shows the intent at the call site. I'm leaving the female-paterfamilias branch as it is. The sounds, the standing change and the branch condition also stay unchanged. I'll rewrite the comment so it says both branches marry into the man's family. I still need to check that the Marry signature matches and that no other caller passes noProtection. A test should confirm that in both branches the wife ends up in the husband's family, and that the standing change still happens exactly once.